Printed text receipts cut off any line wider than the 284-pixel receipt width, so long item lines lose their ending. Wider lines should wrap onto further lines instead. We also want an integration test that catches clipping by checking that the printed page grows taller, because nothing checks for this today.

The text-to-bitmap code sizes the page by measuring the text without a width limit and draws it at a point. A line wider than 284 px therefore runs off the right edge, and the height counts only the explicit line breaks. The fix is to measure with the 284 width and to draw into a rectangle of that size, so GDI+ wraps the text and the height follows. To test this without reading bitmaps, I can check the PageSize the job reaches CUPS with. The test helper file already shells out to lpstat, so I'll make that process runner general and reuse it for ipptool.

The new helper lists every job on the queue with "-W all -o", takes the highest job number as the newest, and reads its PageSize attribute, which has the form Custom.WxH. From that it returns the height. Taking the maximum number is safer than taking the last line of the output. If the regex finds no match, int.Parse throws, which is an acceptable test failure. Running with LC_ALL=C keeps the output easy to parse. The test prints a two-line receipt, then one long line, and asserts that the second page is taller.